The factory methods on the generic SaveSystem wrapper, NewSaveTask, NewLoadDescriptionTask, NewLoadTask, NewDeleteTask and NewValidateTask, each copy the returned native pointer into a second local before wrapping it. The copy does nothing, makes the methods harder to read, and differs from how the same pattern should read across the rest of the interop wrappers. Behaviour must stay exactly as it is: return null for a zero pointer, otherwise a wrapper around the returned pointer. I want these methods, and the matching getters elsewhere, to read plainly and consistently.

Each of the five factory overrides on SaveSystem follows the same steps. It declares an exception slot, calls IL2CPP.il2cpp_runtime_invoke with the relevant NativeMethodInfoPtr and the non-null pointer for this, and raises any managed exception through Il2CppException.RaiseExceptionIfNecessary. It then stores the result in intPtr2, copies intPtr2 into intPtr3, tests intPtr2 against IntPtr.Zero, and builds the wrapper (SaveTask, LoadDescriptionTask, LoadTask, DeleteTask or ValidateTask) from intPtr3. The null check and the constructor argument read two different names for the same value, so a reader has to confirm that they really hold the same value.

Nothing writes to intPtr2 between the copy and the use, and IntPtr is a value type. That means intPtr3 is always equal to intPtr2. Dropping intPtr3 and passing intPtr2 directly to the constructor does not change behaviour. A zero pointer still yields null, a non-zero pointer still yields a new wrapper around that exact pointer, and the exception check still runs before either. This is a readability fix, not a bug fix.

I could go further and fold the pattern into a shared helper that takes a pointer and a constructor. That would add a new abstraction across many generated-style wrappers with different types and call shapes, some static field reads and some instance invokes. I prefer to keep each method self-contained and only remove the redundant local. The change is then easy to review line by line and carries no risk of changing which constructor overload gets picked.

The same pattern appears in other wrappers that change alongside this one. Static field getters that read a value through il2cpp_field_static_get_value into intPtr and then copy it into intPtr2 should use intPtr directly. The same goes for property getters on ChartModule, SaveDescription and TweenFromTo, and for the saveSystem and gameSave getters in UnityExtensions.Save that copy num into intPtr. I'll apply the same simplification there so the codebase stays consistent. For each one I have to check that the comparison direction is kept exactly, since some use == IntPtr.Zero with null first and others use != with the wrapper first. In every invoke-based case the surviving variable must be the one the null test already reads. Other files probably contain the same idiom and still need a look.

One edge case needs care. In the static field getters, the local is filled through its address, passed as a void pointer, and the copy comes after that call. Removing the copy still reads the value after the native write, so ordering is preserved. In the invoke-based methods, the exception check must still come before any wrapping. I leave that statement in place.

Tests should pin down that each factory method returns null when the native call yields a zero pointer. They should also check that it otherwise returns a wrapper whose Pointer equals the value the native call returned. A native exception must still surface before any wrapper is built. Since these paths need a live IL2CPP runtime, a build that compiles cleanly plus a smoke run of save, load, delete and validate flows is probably the practical check.